When a model is imported from JSON, a property that refers to a collection-like analysis object does not end up pointing at the object that was already read under that id. It gets a separate copy instead. Every analysis-object reference on an imported object should be the very instance registered for its id, whether or not the referenced type is a collection. Without that, edits through one reference do not show up through the other, and the imported graph does not match the exported one.

In the importer settings, ObjectAsCollectionConverter is registered ahead of AnalysisObjectFromJsonConverter. Any property whose type is a collection-like analysis object is therefore claimed by the collection converter, which builds a fresh instance rather than resolving the reference. The fix is to register AnalysisObjectFromJsonConverter first. That breaks this file, though. For enumerable types the create path calls serializer.Deserialize, and the serializer would now hand the type straight back to the calling converter. The fill path uses serializer.Populate, which sets an object's members but not a list's items. A local serializer without the calling converter is an option, but the collection converter is already in serializer.Converters, so I fetch it with OfType and First and call its ReadJson directly. The create path passes a null existing value. The fill path passes the instance so its elements get filled. For that to work, the collection converter's ReadJson has to use existingValue when one is given and invoke the constructor only otherwise. Non-enumerable instances keep going through Populate.

One edge case needs a look. A JSON null with an existing value still returns null from the converter, and the fill path ignores that return value. The round-trip test should assert that every parameterless analysis-object property on each copy is the same instance as byId[value.Id], alongside the existing type, name and reference checks.